The editor form works with links through member names that the link data class does not have. Code that reads or sets a link's style, id or title, or that asks for its address, cannot compile. There is also no way to get a link written out as an HTML anchor. LinkData should offer these. A missing style should come back as a fresh default rather than as nothing. The address should be an empty string when no link is set. The anchor should carry the link's id, address, title, new-window target, and the colours, underline and font styling from its style, with all text properly HTML-encoded.

LinkData builds its address in the method that ends by setting _Link, either to the bare link or to the link with its query parts joined by "&". Its state is held in private fields: _Link, _Text, _ID, _Title, _TargetBlank and _Style. The editor form expects public names on this class, and other classes such as HtmlBlock and IconSettings are getting the same kind of accessors. LinkData needs to expose its fields under the names the form uses.

I'll add read/write properties Style, Id and Title over the existing fields. Style creates a LinkStyle lazily when _Style is Nothing, so callers can set TextColor and the like without checking for null first. Url returns _Link, or String.Empty if that is Nothing. The form also refers to LinkStructure and laj, whose names are unclear; both will simply return Url so there is one source of truth and they cannot drift apart.

Html builds an anchor with a StringBuilder. It writes id and title only when they are non-empty. It always writes href, even when empty, since an anchor without it behaves differently. The id, href and title values and the link text go through WebUtility.HtmlEncode, and a Nothing _Text becomes empty. target="_blank" appears only when _TargetBlank is set. The CSS reads _Style directly rather than the Style property, because going through the property would allocate a default style just to render. Text colour is written when the colour is not empty. Background colour is written only when its alpha is above zero, so a transparent default adds nothing. Underline and None each map to a text-decoration value, and any other underline mode writes nothing and leaves that to the page. Bold and italic are tested as flags on FontStyle. The style attribute is left out entirely when no CSS results. The CSS string needs no encoding because it comes only from ColorTranslator.ToHtml and fixed text.

Tests should check several things. A bare LinkData gives <a href=""></a>. An id, title or text containing quotes or angle brackets comes out encoded. A transparent background and an empty text colour produce no style attribute. Bold with italic gives both declarations. Reading Style on a fresh instance returns a non-Nothing object, while Html still renders no style.